Several test classes each build their own test signing profile, with nearly identical certificate-generation code for an author and a distributor. The copies are drifting apart, and other tests now need a profile too, for example to sign a widget before pushing it over sdb. Tests should have one shared way to get a signing profile in a data folder. Existing archive and signing tests should keep behaving as they do now.

Right now ArchiveTests has a private static Profile helper. It creates self-signed author and distributor certificates. The author carries an e-mail SAN, and the distributor carries one URN:tizen:deviceid URI per DUID. Both are valid from 400 days ago until daysLeft days ahead. The helper saves them into dataDir/Certificate/name with the password "secret". SignTests has its own Profile that issues leaves from a tiny CA. The sdb push test needs a signed widget too and has no helper to call. I'll move the ArchiveTests version into the shared Cli test class as a public static method that returns the SigningProfile. I pick that version over the CA one because it is parameterised on the data folder, the name, the validity and the DUIDs, which is what the archive tests depend on. Its name defaults to "Samsung - Public", so SignTests keeps the name its assertions look for.

In ArchiveTests I'll keep a one-line Profile wrapper that forwards to Cli.Profile, so the call sites stay the same. The now-unused cryptography usings go away. SignTests drops its CA helper and calls Cli.Profile(Cli.DataDir()). One thing still needs checking: do the signing assertions rely on a CA chain? If the self-signed chain changes the output, they will fail. The existing archive and signing tests cover this refactor.